In the parser's word-registration code, the variable holding the "rank:word" lookup key in AddEntries, and the matching string parameter of AddInfo, are both named just w. That single letter sits right beside the raw word wRaw, so readers cannot tell at a glance which one is the prefixed key into m_w2e and which is the bare word. This is a maintenance hazard in code that already mixes French and English comments. I want the key's name to say what it is, with no change at all in behaviour.

AddEntries builds a string from m_rankActiveDictionary, a colon, and wRaw, and calls it w. Only this string is used as the key into m_w2e. There, each iAll index is appended, space-separated, for every id in ids, both when the entry is already in m_cd2e and when it is new. The string-taking AddInfo overload also has a parameter called w and reads m_w2e[w] to walk the stored indices. The problem is readability. w and wRaw are easy to mix up, and nothing in the name says w carries the rank prefix. Passing wRaw where the prefixed key is expected would compile and silently find nothing, or the wrong thing.

I'm renaming both to wordKey. That matches the "rank:word" key role, and it also matches the existing French comment, which I'll update so it names the new variable. The other option is to wrap key building in a helper or a small type. That would be a bigger change than needed: the key is built in one place and sCDId already follows the same inline pattern. A rename keeps the scope tight.

All uses sit inside the two methods: the ContainsKey checks, the appends and initial assignments in both branches, and the lookup in AddInfo. Because it is a parameter rename, callers of AddInfo(string) are not affected unless something passes it by name, which I should quickly check. The int overload AddInfo(iAll) is untouched. No behaviour changes, so no new test is needed. Any existing test that parses text and checks m_w2e contents, or the position info for words found through several forms, should pass unchanged.